The mobile app's CMS service client has no way to ask the service for the people related to an assurance client. The service's IMobileCMSService contract now exposes a GetAssuranceRelations operation. The app needs to call it asynchronously and read back the list of related persons, the same way it already does for personal info and documents.

Today the generated proxy covers GetAssurancePersonalInfo, GetAssuranceDocuments and similar calls. Each one follows the event-based async pattern: a Begin/End pair on the interface, an XxxAsync method on the client, a Completed event, and a CompletedEventArgs class that casts results[0] to the typed result. GetAssuranceRelations has none of these parts. I am extending the proxy in the same generated style rather than writing a hand-rolled call, so it stays consistent and regenerable. That means adding a request data contract (ClientId, ThirdPartyType, deriving from AppRequest) and a result contract whose Relations is an array of AssurancePersonalInfo. It also needs interface operations with the correct Action URIs, client plumbing, the event, and the event-args class.

The args class must call RaiseExceptionIfNecessary before returning Result, so a faulted or cancelled call throws instead of returning null silently. A test should check that GetAssuranceRelationsCompleted fires with the typed result. It should also check that Result rethrows when the call faults. Relations may be null or empty, and callers probably need to handle that case.